Several things on the test process screen go wrong. When I add a test and leave fields, the second field's value can end up on another test. Just pressing Add under Mono stores an empty test. Status "OK" is dropped both when saving a test and when filtering the list. Sorting by the Status column ignores the status that is actually written. Linked open items disappear when the test's tester is not the person logged in. Each of these should behave as the screen suggests, and tests should hold that behaviour in place.

Entering a new test relies on save-on-leave. Leaving the first field saves the new test and reloads the list. The next field's save then takes whatever details are on screen. Under Mono, SelectionChanged fires while the reload is still adding rows, so the details are not those of the current row once the list is in. The reload already resets bChanged afterwards because of Mono's CellValueChanged noise. I think the simplest fix is to show the current row's details at that same point, when there is at least one real row (RowCount > 1, because of the new-row placeholder). That is more reliable than chasing the event order inside the grid.

The empty test comes from grd_UserAddedRow. .NET raises it only once the user types into the new row, but Mono raises it as soon as the new row becomes current. The handler fills in the logged-in employee as the responsible person, and under Mono that apparently counts as an edit pending save. I don't want to stop filling in the default. Instead I'll remember bChanged and nIndex on entry and, at the end, count the row as edited only if grd.IsCurrentCellDirty is true. In that case I take the current row's index; otherwise the previous pending state is kept.

The status combos have no "no filter" entry. "OK" is their first item, but both the list filter and the detail save in frmTestProcessD copy the `SelectedIndex <> 0` guard used by the other filter combos. As a result "OK" is never filtered on and never stored. I'll drop that guard for cbo2 in both places and note in the comment that the status list is the exception.

Sort case 14 orders by TStatus, but the status the form filters on and saves is TStatus2. The mail body also reads TStatus. Both should read TStatus2. I'd still like to check whether anything else reads the old column.

For open items, the link sets frmOpenItem.sTPNum but not sEmpTemp. The item list is probably filtered by that employee and falls back to the user logged in. Items created for the test's tester, the TResponsibleNr of the current grid row, therefore do not appear. I'll pass that value from the current row. This assumes a current row exists when linking, which the link path seems to imply.

The tests need to pin each of these down. For the new-test flow, I touch grd.Handle so the grid takes a current row as it does on screen. Then I save via cbo3, set msk0, save again, and assert that the new test's PDueDate is 5 March 2024. Add alone must leave TestProcess empty. Saving a test with status "O" and filtering by "O" must list exactly that test, plus the placeholder. After sorting by header 14, the "N" test must come first. Creating an item for a test whose tester is Bob, linking it, and loading the open item list must show the item, giving two grid rows with the placeholder.